In the preset import parser, the local variable that holds the preset being built is called `presetLine`. That name suggests it stands for one line of the string. In fact it is the whole parsed preset: its name, its hidden flag and its list of boss entries. The name misleads anyone reading the parsing loop or the final check for a preset with no bosses. It should be renamed to something that says what it holds, with parsing behaviour left exactly as it is.

Today the parser splits the input into lines and builds a `Preset` from the first two: the trimmed name, cut to `NameMax`, and `Hidden` only when the second line is exactly "H". It then loops from line 2, checks the digits of each line, stops adding once `Entries.Count` reaches `EntriesMax`, normalizes each entry and adds it. If `BossCount` is zero it returns the "no bosses" error, and otherwise it assigns the result to the `preset` out parameter. The whole time, the object is called `presetLine`. That is confusing because the loop works with a separate `line` variable, which makes it look as though the two are related.

I'll rename it to `parsed`. It is short, it doesn't clash with the `preset` out parameter it gets copied into at the end, and it says this is the result of parsing. I considered reusing `preset` directly, but that would mean assigning the out parameter before the method knows it will succeed. The current code avoids that by assigning only after the boss-count check. Keeping a separate local keeps that order. This goes with similar naming cleanups elsewhere: `keys` becomes `bindings` and `blocked` becomes `message`.

Every use has to change together: the truncation, the `EntriesMax` guard, `Entries.Add`, the `BossCount` check and the final assignment. Nothing else should change. Existing import tests should pass unchanged, including name truncation, the hidden flag, the entry cap, and the error for a string with no bosses where `preset` is not assigned.